The SFTP read handler in SftpServer2 leaks its pooled reply buffer in two cases: when reading from the file handle throws, and when the read hits end of file with no bytes and an Eof status goes back instead. Every path should release the buffer so repeated failed or empty reads don't pile up.

Right now the read handler allocates `reply` before the loop that calls `handle.Read2` into `buffer` at offset 13 plus `count`. It loops until `size` is filled or a read returns zero. If `Read2` throws, the exception propagates and `reply` is never disposed. If the first read returns zero, `eof` is true and `count` is 0, so the method sends a status reply through `Reply(id, StatusCode2.Eof, ...)` and returns early. That path also abandons `reply` without disposing it. Only the normal data path presumably hands `reply` off to be sent and released.

I could wrap the whole method in try/finally, but ownership of `reply` probably moves to the send path on success, so a blanket finally would risk a double dispose. Instead I'll catch around the read loop, dispose, and rethrow. I'll also dispose right before the Eof reply. A short read with `count > 0` still returns data and must not dispose early. Tests should cover three cases: a throwing handle, a read at end of file, and a partial final read. Each should check that the buffer is released exactly once.